When the master client leaves a room, the shield field stops cycling for everyone still in it. The client that becomes the new master should take over the shield cycle, so the shield still activates on schedule after the original master has gone.

The shield's on/off cycle is probably driven only by whichever client is master when the room starts, or by setup that runs once. So when that master leaves, no remaining client ever turns the shield on. The existing test already shows the cycle working for a master: after Engine.Run(18.1f) both shield.isActive and shield.MeshGameObject.activeSelf are true. What is missing is the handover. I'd rather have SheldField react to the master changing, or check master status on each tick, than push the state from elsewhere. That keeps the one client that drives the cycle clearly defined and avoids two clients toggling it at once.

The fix itself lives in other files, most likely the shield or its network callbacks. The new test pins down the handover. It puts me in a room with two others, confirms I'm not master, removes every other player so I become master, then runs 18.1 seconds and expects the shield and its mesh to be active. It uses System.Linq to filter the player list, so that import is needed.